A data dictionary cannot be filled with a collection initializer today, so building one takes a separate Add call for each item. It should accept the initializer syntax through its existing Add. Serializers must keep treating it as an object, not a list, so stored data stays unchanged.

AbstractDataDictionary derives from SerializableObject and implements no collection interface. The C# compiler accepts a collection initializer only on a type that implements IEnumerable and has a suitable Add, so the initializer syntax fails at compile time. That holds even though the class already exposes Add and holds its items in Objects. My fix is to implement non-generic IEnumerable explicitly and have it simply return Objects.GetEnumerator(). Making it explicit keeps GetEnumerator off the public surface. Using the non-generic interface avoids committing to an element type. The catch is serialization. Once protobuf-net sees IEnumerable it tries list handling, so I set ProtoContract(IgnoreListHandling = true) on both AbstractDataDictionary and DataDictionary.

The DataContract and XML serializers may also react to IEnumerable. That still needs a look, since DataDictionary carries XmlType and XmlRoot. A test should build a dictionary with an initializer, enumerate it, and round-trip it through protobuf. It should confirm the fields are written as an object, not as a repeated list.